The static field that remembers the user's answer to the pre-release disclaimer is misspelled "MessageBosResult" instead of "MessageBoxResult" on the Welcome page in the Rls namespace, and the same typo appears in the Release namespace's Welcome-style page. The misspelling makes the field harder to find and search for, and it reads like a careless mistake. I want the field spelled correctly everywhere it appears, with no change to when the disclaimer is shown or what happens after OK or Cancel.

Right now a private static field, preReleaseDisclaimerMessageBosResult, holds the result of the pre-release disclaimer dialog. Because it is static, it outlives the page instance. While it is still MessageBoxResult.None and DialogConnector.Obj.PreRelease is true, the page resolves the disclaimer file under the application base directory and throws FileNotFoundException if the file is missing. Otherwise it shows the dialog with OKCancel, stores the answer in the field and logs it. On OK it clears PreRelease. The Release-namespace page has a parallel field, _preReleaseDisclaimerMessageBosResult, with the same typo and the same logic.

The fix is purely a rename to preReleaseDisclaimerMessageBoxResult here and _preReleaseDisclaimerMessageBoxResult in the sibling file. The field is private, so every use sits inside its own class. In this file those uses are the guard check, the assignment, the log call and the OK comparison, and some of them go through the Welcome. qualifier. I rename all of them together so the build still compiles. I'm not merging the two fields or pulling the disclaimer logic into a shared helper, even though the duplication invites it. That would change structure and possibly behaviour, and this task is only about the name. I also leave the naming difference between the two files alone: one field has an underscore prefix and the other doesn't. Nothing outside the class can refer to a private field, but I'll still grep for the old spelling in case reflection or a comment mentions it.

No behaviour changes, so a test only needs to pin down the existing behaviour. With PreRelease set and no prior answer, the dialog shows once. After OK, PreRelease becomes false. After Cancel, the stored non-None result suppresses the dialog on later calls.